When the service configuration's background work fails, the config service window crashes instead of showing the failure message. Its progress bar also does not match the real number of steps. Dialogs opened with ShowDialog are also never released. The failure should be reported cleanly.

The completion handler first casts `e.Result` to `ConfigServiceResult`, and only then checks `e.Error != null && e.Result == null`. On a `RunWorkerCompletedEventArgs`, reading `Result` while `Error` is set throws a `TargetInvocationException` that wraps the error. So when the worker throws, the handler fails at that first cast, and the code meant to build a failed `ConfigServiceResult` from `e.Error.Message` is never reached. I will read `Result` only when `Error` is null and build the failure result whenever `Error` is set. This drops the `e.Result == null` test, which could not be evaluated anyway. The sibling form has the same pattern and gets the same fix.

`totalSteps` is 9, but the work probably runs only three steps, so the bar never fills. I will set it to 3, which still needs checking against the step increments. The static show method never disposes the form. I will call `Dispose` after `ShowDialog`. Reading `form.Success` afterwards is fine because it is a plain field. A test should make the worker throw and check that the message appears without a crash.